Some helpers in Core.Utils are harder to read than they need to be. One resource-copy block uses a one-letter stream name, and the method that loads saved scans stores its result in a temporary only to return it. Tidy these spots for readability, with behaviour left exactly as it is.

In the resource-copying block, the embedded resource from assembly.GetManifestResourceStream(resourceName) is bound to a variable called s inside nested using statements. That block sits next to the file stream opened with File.OpenWrite, so a reader has to work out which stream is which. I'll rename it to resourceStream so it reads plainly against stream. ExistingFiles reads the "Scans" preference, defaulting to "[]", deserializes it into a List<V1File>, assigns that to files, and returns it. The local adds nothing, so I'll return the deserialized value directly.

This is a readability pass and nothing more. The using scopes, the CopyToAsync call, the preference key and its default, and the deserialization target all stay the same. A null from GetManifestResourceStream is no better or worse than it was before. The same kind of cleanup is happening in a few other Core files. No new test is needed beyond the existing ones still passing. If any test covers ExistingFiles, it should still check that an empty "[]" gives back an empty list.